The maintenance model code no longer builds against the reworked common base classes. Its property-change helper passes a `validate:` named argument that the base `OnPropertyChanged` no longer accepts, and it imports namespaces it no longer uses. It should compile again and keep the same change notifications.

Today the helper clears `copyFromOtherSourceList` and then calls `OnPropertyChanged(propertyName, validate: true, invalidatesCalculation, isPersistent)`. The reworked `OnPropertyChanged` in `SimpleModel` and `ValidateAndNotifyObject` takes `propertyName, hasChangedValue, invalidatesCalculation, isPersistent, fireEvents, invalidatesCalculationPart1`. It has no `validate` parameter, so the named argument fails to compile. The second slot is now `hasChangedValue`, so I pass `true` positionally. That means every change made through this helper counts as a real change. In `SimpleModel`, when the change is persistent and the object is not loading, it is reported to the session, and PropertyChanged fires with the flags in `ALVEROPropertyChangedEventArgs`. This class probably derives from one of those bases through `Study` or `Model`, which I still need to confirm. I am not renaming the argument to `hasChangedValue:`, because a positional `true` keeps the call short.

The usings for `Common.Exceptions` and the two `SmartCalc` namespaces appear to be unused here now, so I drop them. I will check that nothing left in the file still depends on them. A test should show three things. A property change raises PropertyChanged with `HasChangedValue` true and the caller's invalidation and persistence flags. A persistent change marks the object as changed in its session. The copy-from list is rebuilt on next use.